The JSON attachment on the report email is built by reading back the file just saved to the working directory. If that file is moved, locked, edited or unreadable before sending, the email carries the wrong content or the send fails. The attachment should always match the generated report, whatever happens to the file on disk.

Right now the program calls `JsonReport.Write(report)` directly inside `File.WriteAllText` and throws the string away. Moments later, inside the send `try`, it calls `File.ReadAllBytes(jsonPath)` to fill the `MailAttachment`. That is a second round trip to disk whose only purpose is to recover text we already had in memory. It couples the email to whatever state the working directory is in at that moment. Any read problem surfaces through the catch around `GraphMailSender.SendAsync` as a failed send, even though the report itself was fine.

I'll keep the result of `JsonReport.Write` in a local. I'll write that to `jsonPath` as before, and build the attachment bytes with `Encoding.UTF8.GetBytes` on the same string, which needs `System.Text`.

The bytes must not drift from the saved file. `File.WriteAllText` without an encoding argument writes UTF-8 without a BOM. `GetBytes` never emits a preamble either, so the attachment should be byte-identical to the file. Re-serialising the report just for the attachment is an option, but reusing one string guarantees a single source.

The HTML path, the console output and the progress update stay as they are. A test should check that the attachment bytes equal the saved JSON file's bytes, including non-ASCII report content. It should also check that the send no longer depends on the file still existing after it is saved.